The graphing window has a cluster of rough edges. When a saved parametric function is loaded back, its t range and step are not restored. The evaluation check rejects ordinary 2D functions such as sqrt(x) or tan(x), because they contain the letters t, u or v. A failed evaluation or root search either fails silently or escapes as an unhandled exception. Graphing errors hide their details. Small mouse-wheel deltas barely zoom. Zooming while a limit box holds no number can leave the limits half-updated. Each of these should behave predictably and report clear errors.

The evaluation guard is the most visible problem. Before evaluating a 2D function, the handler checks whether `yFunction.Text` contains the character t, u or v anywhere. That means any function name containing those letters, such as sqrt, tan or cot, is rejected with "Only variable 'x' is accepted in 2D functions." What I actually want to reject is t, u or v used as a variable. I match a single t, u or v that has no letter on either side, and ignore case so that an uppercase T is caught too. A letter-only boundary is better than a word boundary `\b` here. With `\b`, "2t" would slip through, because a digit counts as a word character, while with the letter boundary "2t" is still rejected. The catch block of that handler currently only collapses `evalBox`. It should also undefine x, so that a stale value does not linger in `VariableExpression`, and it should tell the user that evaluation failed.

Several handlers swallow or mishandle failures. `rootFinder_Click` calls `FindRoots` with no protection, so any exception from the parser escapes the click handler. I wrap that call and show "Failed to find roots." The graph failure path already builds `mesg` from the exception and its inner exception, but then discards it. I append it to the "Failed to graph equation." message.

Zooming has two bugs. In the wheel handler, `(double)(e.Delta / 120)` divides integers before the cast. Any delta below 120 in magnitude therefore becomes zero, and fractional notches are lost. Casting before dividing fixes that. In `Zoom`, each line reads a limit property and writes a text box. The `XMin`/`YMax` getters probably parse the box text and can throw, which would leave some boxes scaled and others not. I read all four limits into locals first and only then write the boxes. If any read fails, I return before `Plotter.Scale`, so the plot and the boxes stay consistent.

Two smaller fixes remain. `OnTextBoxGotFocus` sets `immediateIsFocused` to true for every text box that gains focus. I set it only when the sender is `immediate`. When `screenText` forwards focus to `immediate`, that control's own GotFocus should set the flag, but I need to confirm that event is wired to the same handler. The load path for what looks like the 2D parametric case restores the x and y limits but not `tMin`, `tMax` and `tStep`, so I copy those from the function as well. Another window in the project has the same handlers and needs the same treatment, with the regex import added in both places.

Tests should show that sqrt(x) and tan(x) evaluate, while x*t, T+x and 2t are rejected. They should show that a bad expression in the eval box gives an error and leaves x undefined. A wheel delta of 60 should produce a zoom factor other than the bare multiplier. Zooming with a non-numeric limit should leave all four boxes and the plot unchanged, and reloading a parametric function should bring back its t settings.